The business-process message files import many namespaces they never use. These include admin, dispatch, live-send, task-internal, exception, mail and user namespaces. The clutter obscures real dependencies and ties these files to assemblies they don't need. The unused imports should be removed so that each file lists only what it actually references, and the build should behave the same.

This file in BRIRONIX.BP.Msg imports a long list of namespaces. Several appear to be unused here: BL.IF.Admi, BL.IF.Disp, BL.LiveSend, BP.IF.MT, BP.Task.Internal, Entity.Admi, Exception, Exception.Util, BL.UT.Mail and BL.IF.User. Nothing in the file body seems to need them. They are probably leftovers from earlier edits. I'll drop them and keep the imports that are likely still in use, such as BL.IF.Cfg, BL.IF.Data, BL.UT.Parser, BP.IF.Msg, DL.DC, Entity.Msg, Secure and Entity.Doc.

The main risk is a type that resolves through one of the dropped namespaces. Extension methods are the easy one to miss, because they never show the namespace at the call site. The same cleanup runs across sibling BP files, and there BRIRONIX.Exception references have to be checked as well. One of them now names BRIRONIX.GARTEVIOException, so I need to confirm where that type actually lives. No test covers behaviour here. The check is that the solution compiles without new errors or ambiguous-reference warnings.